The sprite's generic value getter and setter cast `this` to `NineSliceSprite` before reading or writing `Width` and `Height`. Every other property in the same switch is accessed directly. The redundant casts add noise and hide what the code does. They should go, with no change in behaviour.

In this switch-based accessor, each case reads or assigns one property of the sprite. The `BeforeFileLoad` and `BitmapData` cases use `this` directly. The `Width` and `Height` cases, in both the setter and the getter, first cast `this` to `NineSliceSprite`. This class is probably `NineSliceSprite` itself, so the cast does nothing. The same kind of cleanup is happening across the engine: an explicit null cast, an `(int)` around a literal, `as Connection` on an expression that already has that type, and a `(uint)` in front of hash values are all being dropped.

The one risk is that the cast sometimes matters. If this type derives from `NineSliceSprite` and hides `Width` or `Height` with `new`, dropping the cast would switch to the hiding member. I need to check the declaration before I change anything. The `(float)value` conversions stay as they are. A test should set and then get both properties through this accessor and confirm the values round-trip onto the same backing properties as before.